When the snow loads come from rows of T_grdMecanique01, a row whose first load column (Cells(1)) is empty is skipped entirely, even if its second column (Cells(2)) holds a positive load. That load is then left out of the maximum, and "Presence neige" can be written as false although the row carries a real snow load. Every row's values should count toward the snow maxima. "Presence neige" should simply mean that at least one of the resulting loads is positive, so it stays consistent with the loads written for the case.

Right now I keep a separate Boolean, Neige. It turns true when chkMecanique10 or chkMecanique20 is checked, or when a grid row has a non-empty Cells(1). Only those rows feed NeigeN and NeigeX. "Presence neige" is then written as Neige And (NeigeN > 0 Or NeigeX > 0). The guard on Cells(1) is the real problem. It decides whether the whole row counts, so a row that has only Cells(2) filled never raises NeigeX. The flag itself adds nothing. NeigeN and NeigeX start at zero and only grow from the checked boxes or the grid rows, so a positive maximum already means some source contributed.

I'm dropping the flag and the per-row test. Every row goes into the Math.Max for both columns, and presence becomes NeigeN > 0 Or NeigeX > 0. This matches the comment above the block: no checked situation, or a charge that isn't positive (vertical glazing), means no snow. I could have loosened the guard to test Cells(1) or Cells(2), but that only keeps a second source of truth alive for something the maxima already tell me. Rows with both cells empty should add nothing, provided Nb returns 0 for an empty string, which is probably how it behaves. I should confirm that, and also check what it does with negative input, since Math.Max against zero hides negatives anyway.

A test should cover four cases. A grid row with only Cells(2) positive must give presence true and the right NeigeX. Empty rows must leave presence false. A checked box with zero loads must still give false. A checkbox combined with grid rows must give the larger value in each column. I also want to check whether any reader of this file relied on the old flag for anything beyond this one line.